In the code that embeds a PDF as an OLE object, the stream that reads the embedded header resource is called `stream1`. That name says nothing about what the stream holds, which makes the header-then-PDF assembly harder to follow. Give it a descriptive name and leave behavior unchanged.

The method opens the manifest resource "RallaRen.DocumentAssembly.Engine.Resources.OleObjectPdfHeader.bin" in a using block. It reads the whole resource into `holder`, sized from the stream's Length, then writes it into `documentStream` before the PDF bytes. The stream variable is named `stream1`, while its neighbour `documentStream` has a descriptive name. I'm renaming `stream1` to `headerStream` so the pairing of header stream and document stream reads clearly, since the comment stresses that the order matters.

This is purely a rename. The using scope, the Read into `holder`, the Flush call and the resource name all stay the same. I'm not going to rework the single Read call, which may return fewer bytes than requested, or the pointless Flush on a read stream. Either would change behavior and belongs in its own change. `stream1` appears only inside this block, so no other references need updating. No new test is needed. Existing embedding output should come out byte-identical.